When a file upload component is in single-file mode, uploading a new file wipes out every file the component knows about, not only the one of its own category. On an entity that holds, for example, a Logo file and a Hotel image, replacing the Hotel image also drops the Logo from the reported files and upload data. Single mode should replace only the file of the component's upload category and leave files of other categories, and their upload data entries, untouched. Saving should still delete the replaced file correctly, so that images of other kinds are never lost by accident.

In single mode, FileUpload remembers a stored file of its UploadCategory as the replacement file. After the upload it then rebuilds both working lists from nothing. uploadFileDataClone becomes a list holding only the new UploadFileData, and filesClone becomes a list holding only newFile. That is fine when the component owns every file of the entity. But Files and UploadFileData can also carry entries of other categories, such as a Logo next to Hotel images, and those are thrown away and passed on through OnFilesChanged and OnUploadFileDataChanged as if the user had removed them.

My plan is to remove entries in place instead of rebuilding the lists. From filesClone I remove the files whose UploadFileCategory equals UploadCategory and append the new file. For uploadFileDataClone I remove the entries whose FileId matches a file of this category in filesClone. The data entries have no category of their own, so I have to resolve it through the files. That removal has to run before filesClone is pruned, and I need a null-safe check there because filesClone can be null. Appending at the end keeps the other files in their existing order. Filtering by the replacement file alone would be narrower, but removing the whole category keeps the single-mode invariant even if stale duplicates exist.

The save path in DetailPageBase also depends on the old behaviour. It only marks GetReplacementFile() for deletion when files has exactly one element, and that is no longer true once other categories survive. It should count only the files of the replaced file's category. The comment in the upload method needs the same correction. Separately, after scaling finishes I should reset showScaleMessage to false next to clearing filesToScale, so the message does not linger.

The test should start in single mode with a Logo file and a stored Hotel file, each with a matching UploadFileData entry, then upload a jpg. The reported files should be the logo followed by the uploaded file. The data FileIds should line up with those files in the same order. GetReplacementFile should still return the stored Hotel file.